The summary table's "Start has no predecessor" and "Finish has no successor" rows count a marked task only when its predecessor or successor text is empty. That misses real gaps. A task whose only predecessors are finish-to-finish links has nothing that drives its start, yet it is left out of the first row. A task whose only successors are start-to-start links has nothing driven from its finish, yet it is left out of the second row. The rows should count every marked task whose start, or finish, is not actually tied into the schedule, so that the percentages show how incomplete the logic really is.

Right now both rows filter incompleteTasks with string.IsNullOrEmpty on the Predecessors or Successors property. All that tests is whether any link text exists. The link type is never looked at, and neither is whether the linked task is active. So a task with only an FF predecessor falls outside "Start has no predecessor", and a task with only SS successors falls outside "Finish has no successor". The comments on those rows say this in so many words. The counts and percentages for these rows come out too low.

My plan is to build one TaskDependencyHelper from the project's extracted tasks, with null or inactive tasks dropped, and pass it the project's DayDuration. I can then check its Predecessors and Successors maps by UniqueID and ask getTaskRelationship for the type of each link. For a start, a driving link is a predecessor related by FS or SS. For a finish, it is a successor related by FF or FS. A task counts when it has no entry in the map or none of its links is a driving type. Note the argument order: getTaskRelationship takes predecessor then successor, so for successors I call it with p.UniqueID first. Parsing the strings myself would repeat work the helper probably already does. Building the helper once also lets both rows share it. Filtering inactive tasks out first means a link that points only at an inactive task no longer counts as a driver. Whether the helper returns an SF type, and how it handles lag or missing IDs, still needs a look.

The denominator stays the number of marked tasks, and the rows stay independent. The comments on both rows need rewording to describe the new rule. Tests should cover a marked task with only FF predecessors, which must now count in the start row. They should cover a task with only SS successors, which must now count in the finish row. They should check that an FS predecessor still excludes a task. And they should check that a predecessor that exists only as an inactive task leaves the task counted.